When a scope parameter is ticked, the scope screen should receive it as a watch element, the same kind of selection a watch produces. At the moment the scope gets nothing it can use. If a watch has already built the parameter, the scope should reuse that same parameter. If not, it should build one from the device's parameter catalogue that looks exactly like the watch's version: name, friendly name, unit, timeout, data type and standalone speed. Also, opening the pin-assignment screen for one parameter group should not bring up an already-open screen for a different group of the same controller.

Today the pin-assignment user interface builds its watch parameters inline. It does this inside the device-building projection. For each catalogue DeviceParameter it fills a Parameter with the name, the friendly name looked up in parameterNames, Unit, Timeout, the type from GetDataType, and UIStandaloneSpeed. That speed falls back to PlvcAj71RequestPeriodicBase.SpeedDefault. The scope tree item now has to make the same model from outside, for parameters no watch has built yet. Copying the initializer there would let the two drift apart. So I am moving it into a public static method that takes the DeviceParameter and a friendly name. The projection calls it with the parameterNames lookup, and the scope calls it with the ParamName's DisplayName. GetDataType must be reachable from a static context. I still need to confirm it is static, or make it so.

The friendly name is a parameter rather than a lookup inside the method. The two callers get it from different sources, and the scope has no parameterNames list. Passing null must still work, since FirstOrDefault can return nothing. The SpeedDefault fallback has to stay inside the method so both paths agree on it.

GetParameterForComparison currently matches only on DeviceId and Manager. Now that each parameter group gets its own leaf and screen, a request for group B would find group A's screen open and reuse it. I am adding ParamGroup to the dictionary. Two requests with a null ParamGroup should still match each other. A test should pin down several things. Two groups of one device open separate screens, and the same group reopens the existing one. A catalogue-built parameter equals the watch-built one field by field, including the speed default when UIStandaloneSpeed is null.